Tests elsewhere in the suite need to reach a chapter's map, with its stage buildings on screen, without also opening a stage's entry window. Today the only way through is the battle tests' private route, which always goes on to the stage. Other test classes should be able to stop at the chapter map, and a failure there should be reported clearly.

The present `OpenStage` in `BattleTests` does everything in one private method. It clicks the main window's world-map button and waits for the cross-fade to finish. It taps the chapter's island and waits for "ChapterMapWin" to open with the stage's "Challenge_" building present. Then it taps that building and asserts that "StageInfoWin" is open. Nothing asserts on the chapter-map step itself. If the island tap fails, the wait simply times out and the failure shows up later as a null building or a missing stage window, which is misleading.

I'll split the first half into an internal static method that other test classes can call. It still takes the stage number, because the wait needs that stage's building to be there before the map counts as ready. It ends with an assertion that "ChapterMapWin" is open. `OpenStage` then calls it and keeps its own tap and "StageInfoWin" check, so the battle tests behave as before. The other tests that move onto this helper still need a look, and probably so does the cleanup of the modes tests' session plumbing. A test should pin down that the chapter map is open and the stage building exists, with no stage window.